The code that copies an exchange bet's matched status onto our own bet record no longer compiles. The matched-bets collection on each Betfair race no longer gives back a typed bet, so `BetMatchedStatus` cannot be read from it. Status updates must keep working as they did.

When a bet is found in the race's matched bets, this spot copies `BetMatchedStatus` from `GlobalModule.TodaysBetfairRaces[nRace].MatchedBets[nBet]` into `Races[nIndex].Bets[i]` and logs the update when `LogErrors` is on. The surrounding comment says only the matched case copies the exchange's own value, and that stays true. The problem is probably that `MatchedBets` now holds elements of a more general type after the move to the `TBE`/`PelmeLin` types, so the member lookup fails.

The smallest fix is an explicit cast of the element to `TBEBet` at the point of use. The settled-bets code elsewhere does the same cast, so the two stay consistent, and retyping the collection is avoided. Other places that read `MatchedBets` elements probably need the same cast, so I'll search for them. A test should place a matched bet in `MatchedBets` and check that our bet record takes on its exact `BetMatchedStatus`. It should also cover a non-`TBEBet` element, which would now throw at the cast instead of failing to compile.